Fired one-shot script alerts are not removed everywhere. When a token trades in more than one market segment, an alert that has fired can stay in another segment's window of active alerts. A later subscriber on that segment then receives the same price match twice. A fired alert should leave every segment it belongs to, so each later subscriber gets exactly one notification per match, whatever segment the instrument is in.

The test fixture can only register instruments in segment 16: `Db.Instruments` writes the 'NSE EQ' market segment row and the scrip master and statistics rows with 16 written into the SQL text. So nothing exercises a token outside that segment. I am adding `Db.InstrumentsOf(segment, tokens)`. `Instruments` forwards to it with `Ticks.Segment`, and any other segment gets a placeholder name. The fixture registers token 141 in both 16 and 1024. Using the same token in both segments is deliberate: anything keyed on the token alone, and not on the segment as well, is what would leave a stale row behind. The removal path for fired alerts probably keys or loops that way, and it still needs a look.

The test subscribes "D-SEG16" on 16/141 and fires it, then does the same for "D-SEG1024" on 1024/141. Next it adds a recurring "D-SEGLATER" on 1024/141 and fires it at 252000. It then asserts that no second text arrives within 2000 ms. If a stale fired row stayed in the 1024 window, that later subscriber would be matched twice. I am also changing the insert flush. `InsertQuery` now returns false on failure. The flush builds the statement from the buffer without mutating it, and on failure it returns early, leaving the rows and the timer as they are for the next tick. Before this, a failed write dropped the batch.